Clean up two leftovers in the launcher. A stray read of a path's existence status sits just before the asynchronous existence check, and a redundant semicolon follows the target assignment when a browser is launched. Tidy code makes the off-UI-thread check easier to trust.

In the popup loop, each entry pulls `pi` and `sp` from the pair. Then it assigns `pi.isExists` to a local `b` that is never used, before the `Task.Run` that does the real existence check. The comment says that check runs off the UI thread with a timeout so slow network paths do not freeze the popup. I still need to look at how `isExists` is implemented. If reading it touches the file system, the unused local probably performs a blocking check on the UI thread, which undermines the whole point of the async call. Even if it is a plain field, it is dead code. I am deleting the local, not moving it into the task, because the task already computes the result that the row is rebuilt with.

In the browser launch branch, `target` ends with a double semicolon. The empty statement is harmless, so I am just dropping it.

Neither edit should change behaviour except possibly removing a synchronous probe. A useful check is that opening the popup with an unreachable network path stays responsive and the row still updates once the async check returns.